The comment above the member top-up sums in the cashier/shift report says every nullable amount is read through Value, so a null anywhere throws. That is not true for the gift amount. The comment should describe what the code actually does, so readers aren't misled.

Inside the shift-window check, the code adds three sums to dtm. MemCzMoney sums f_benci_money.Value and MemScMoney sums f_pay_money.Value, so a null in either of those throws and control ends up in the catch. MemZsMoney sums f_donate_money.GetValueOrDefault(), so a null gift amount counts as 0 and does not throw. The current comment says each record's nullable amounts all go through Value. That overstates the failure case and hides that the gift amount is treated differently.

I am only rewording the comment. It should name the two fields that can throw and say that a missing gift amount counts as 0. The reversal comment in the member reports code has the same wrong claim about the donated part, so I am correcting it the same way to keep the two consistent. No behaviour changes, so there is nothing new for a test to pin down.